The console driver can't get through the new title and town screens. The title waits for a tap anywhere on the screen, and the only way to send one today is a hand-built touch sequence with coordinates. The reset dialog's NGUI text box can't be filled either, because `type` only works with IMGUI fields. On top of that, `state` prints every NGUI label and sprite in the scene, hidden ones included, so the town's windows swamp the output. Scripted runs need a plain tap, a way to set an NGUI input's text, and a `state` that shows only what is visible.

Program's command loop drives the game through Host. `touch` needs an id, x and y, and a phase, and then steps a frame. `click` and `event` send a named message to one object. `gui` and `type` go through Host.ClickGUI and Host.TypeGUI, which target IMGUI. The title now has a TapToStart object with a DisableClick component and a ResetDialog whose UIInput calls ResetProgress.OnTyping from its onChange. The tap-to-start most likely reads raw mouse input rather than an NGUI message on a known object, so `click` probably won't trigger it. `type` can't reach a UIInput at all. I want two short commands. `tap` presses mouse button 0 at the screen centre with Host.SetMouse, steps a frame, then releases it and steps again, so both the down and the up are seen. `input <object> <text>` finds the object, sets its UIInput.value to the remaining words joined by single spaces, and steps a frame. Setting value, not writing to the label directly, should fire onChange so that OnTyping runs the way it does when a player types. That needs checking against the NGUI version in the project.

I'm not building `tap` out of repeated `touch` calls. That would make scripts depend on touch handling, which the title may not read, and on the screen size. The help text gets both new commands so scripts can find them.

The `state` change is small. Town and dialog windows leave many UILabel and UISprite widgets in the scene whether or not they are showing. Filtering both loops on isVisible keeps the dump to what a player would see. UI.Text entries and enabled GUITextMgr texts are printed exactly as before. One caution: isVisible depends on the widget's alpha and panel state. A widget created this frame might report as not visible until the next update, which is one more reason the commands step a frame before anyone calls `state`.

There are edge cases. GameObject.Find skips inactive objects and returns null for names that don't exist, so `input` on a wrong or hidden name throws. That is acceptable for a debugging driver, though the error is blunt. Extra spaces inside the text collapse, because the arguments are already split on spaces. A test should check four things. `tap` on the title moves past tap-to-start. `input ResetInput RESET` reaches OnTyping and the reset dialog's accept path. `state` in a town leaves out labels of closed windows and still lists the visible coin and town-name labels.